When saving a new family fails, for example because a count such as sons is above 32767, the save quietly returns an error. The rows added before the failure stay in the in-memory data, and the user gets no explanation. A failed save should tell the user what went wrong and leave nothing half-added behind, so that a retry starts clean.

Right now the save method adds rows to UserData for sons and the other relatives. It relies on Convert.ToInt16, which throws for values above 32767. A catch (Exception) with no variable turns any such failure into Error.USER_ERROR and does nothing else. The rows added before the throw stay in UserData, so a retry in the same session would stack new rows on top of the partial ones, and IDs would keep counting up. UserData.WriteXml(UserDataFile) runs only after every row is added, so the file on disk still holds the last good state.

For that reason I roll back in the catch: I clear UserData and reload it with ReadXml(UserDataFile, XmlReadMode.IgnoreSchema). That is simpler than removing the partial rows one by one from each table, and a retry then starts again from ID 2. I also show a MessageBox with the CreateFamilyForm.Save.Message resource plus e.Message, under the portrait title. That means the catch needs the exception variable. The comment above the sons count should say this too. A test should pin that a failed save leaves the row counts unchanged.